The exception-handling helpers that set `Message` and write the PDA log line call `ToString()` on values that are already strings: the split message part and `ex.Source`. I want these redundant conversions gone so the code reads clearly, with the logged text and `Message` staying exactly as they are.

In this method, `this.Message` is set from `arr[0].ToString()`. `arr` probably comes from a string split, given the `RemoveEmptyEntries` comment, so `arr[0]` is already a string and the call does nothing. The log line ends with `ex.Source?.ToString()`. `Exception.Source` is a string, so `?.ToString()` only turns null into null. String concatenation already treats null as empty, so dropping the call leaves the written text unchanged whether `Source` is set or null.

The same log line appears in the sibling method that fills `Message` from `GetInnerException(ex)`. I'm changing it the same way so the two stay identical. I'm leaving the rest of the message format untouched. A test should pin down that the log text matches the current output when `ex.Source` is null and when it is non-null, and that `Message` equals the first split entry.